The leaderboard breaks once more than a handful of players have scores. The scene has only ten row slots, but the leaderboard fetches up to its configured record limit, so a board with a dozen players cannot show everyone plus the trailing "Unregistered" row without errors. Separately, when the connection times out the game returns to the menu section, yet the leaderboard panel stays visible and the main menu never reappears. Both are wanted fixed: every fetched entry should show in score order with only the top rows decorated, and a timeout should look exactly like pressing Back.

The scene setup builds `gui.LeaderBoardPrefabs` as a fixed array of 10 rows, while `lbm.maxGetRecord` is 20. The current test posts only three scores, so it never goes past a few rows and misses the mismatch. With twelve users, the entries fill rows 1 to 12 and the "Unregistered" row needs row 13, which has no prefab. That probably ends in an index error instead of a full board. I'll size the row array and the loop that fills it from `lbm.maxGetRecord`, so the prefab count always matches what the client may receive, rather than just raising the 10 to another fixed number.

The timeout problem comes from how the Back button's panel transitions are wired. `Hide(...)` and `Open(...)` attach tweens that probably fire on an actual click. The leaderboard's timeout runs the button's onClick list, not a real click. The section changes to menu, but the panel tweens never play. I'll build the two tweens (hide the board, show the menu) with `Trigger.OnActivate` and add their `Play` calls to `leaderboardBackbtn.onClick`. Then the real click and the timeout take the same path, with no second code path for the timeout to keep in sync. A short comment will say why the tweens are played from onClick.

The test should post nine more rival scores of 10 through 90 and wait for `usersThumbnail.Count == 12`. It then checks that the top three are still 900/500/300, that Row12 shows 10, and that "Unregistered" lands on Row13. It also checks that Row1's gold marker is on and Row4's is off, and that `Engine.Errors` is empty. After the timeout it should assert that LeaderBoardPanel is inactive and MainMenu is active, as well as checking the section and the connection panel.